The shared trigger definitions have been consolidated, and the trigger assignment structure now stores its backplane line as the shared backplane-line enumeration. Our trigger implementation still refers to the backplane line type by its bare name, which no longer reliably means the shared type, so the code either fails to build or mixes up two enums. Every place that stores, compares, passes or raises a backplane trigger line should use the shared enumeration. Behaviour should stay the same: defaults, validation and change notifications all work as they do now.

This class keeps a dictionary of TriggerAssignment values keyed by Triggers. It builds defaults lazily: BackPlaneTrigger0 and BackPlaneTrigger1 get line NA, the four outputs get NC, and all are marked valid. It raises location-changed events when an assignment's line changes. A validity check walks the assignments and flags any entry whose line is not NA, NC or Selectable but whose line type is NA. Helpers such as SetInputImmediate, SetOutputNotExported, SetAllInputsImmediate and SetAllOutputsNotExported all go through SetLocationandLineTypeinCollection. Every one of these spots names BackPlaneTriggerLines without qualification.

The shared TriggerAssignment now declares TriggerLine as MTEnum.BackPlaneTriggerLines. Code in the shared area reaches these enums through an MTEnum qualifier. In this file the bare name BackPlaneTriggerLines probably resolves ambiguously, or to a different definition that is still in scope. Either way, assigning to or comparing with assignment.TriggerLine stops type-checking. It also leaves the events typed against a different enum from the value they carry. Triggers and TriggerPXILineType are still written bare here. They are probably not colliding, so I'll leave them alone and limit the change to the backplane line type.

I could add a using alias or change the file's imports. But another import might bring the collision back in a different form, and an alias hides which enum is meant. Writing MTEnum.BackPlaneTriggerLines at each use is explicit and matches how the shared struct spells it. It also keeps the change mechanical. It covers the backplaneTriggerLineSelect field and its Selectable initializer, the default-building block, and all seven EventHandler<OneParamEventArg<...>> event declarations. It also covers the OneParamEventArg constructions in the input and output location handlers, the three-way comparison in the validity loop, and the SetLocationandLineTypeinCollection parameter and its callers. The BackplaneLineSelection property type and the IDictionary key of BackPlaneTriggers change too; that property still returns null.

Edge cases are mostly about keeping values exactly as they are. Inputs must default to NA and outputs to NC. The validity test must still exempt exactly NA, NC and Selectable. The immediate and not-exported helpers must keep pairing those lines with TriggerPXILineType.NA. No member names or enum values are changing, only the type qualification. If the shared enum's member names differ from the old ones, compilation will show it.

Changing the generic argument of public events is a visible signature change. Every subscriber to BackPlaneSelectionEvent, the Start/Ready/End location events, and anyone reading BackplaneLineSelection or BackPlaneTriggers needs its handler or variable types updated to the shared enum. Those consumers still need a look across the project. The interface this class implements probably has to declare the same types, or the members won't match. Any serialization of trigger assignments should be checked too, since TriggerAssignment is marked Serializable and now carries the shared enum.

A test should build the default collection and assert two things. BackPlaneTrigger0 and BackPlaneTrigger1 should have line NA, and Output0 through Output3 should have NC, all with line type NA and valid. It should call SetAllOutputsNotExported and SetAllInputsImmediate and check that the location events fire with the shared enum values. It should also confirm that an assignment on a real backplane line with line type NA fails the configuration check, while NA, NC and Selectable do not.